Aborting a running download stops youtube-dl and resets the form, but nothing checks what happens to the output file. A cancelled download should not leave a partial video in the Video folder. The abort test should prove this, and it should stay reliable.

The abort test currently asserts only three things: `abortsuccess` is set, the status text reads "Aborting, Please wait...", and `pgrep` finds no process still matching abort.mp4. None of that shows whether a half-written file is left behind. I'll take the expected output path from `Fresh("Video", "abort-abort.mp4")` before the run. I'm assuming `Fresh` hands back a path that doesn't exist yet. After the abort I'll assert `File.Exists(target)` is false. That path name is my guess at the app's naming pattern and still needs checking. Otherwise the assertion would pass even if a file really were left behind.

The abort also has to land while the download is still in progress. The slow server path currently writes 1000-byte chunks with a 100 ms sleep between them. I'll drop the chunk size to 100 bytes, hoisted into a single `part` variable, so the transfer stays mid-flight long enough for the abort to hit. Separately, FormTests starts the settings with forcemp4:=1 and checks that ticking CheckBox2 clears it. That setting probably affects which output file gets produced.